Tapping a card in the carousel does not reliably tap the card under the pointer. The side cards in the visible window can resolve to the wrong card, or none. Every card the carousel shows, including the side ones, should tap itself when pressed.

Right now a press without a drag picks the active item whose transform.position.x lies nearest to ed.position.x. That compares a world-space x with a screen-space pointer position. The two only line up by accident. If the canvas or camera maps world to screen in any other way, the "nearest" card is wrong, and taps on the side cards land on the centre one. The fix is to convert each item's position through _camera.WorldToScreenPoint before taking the distance. Then both values are in screen pixels. I keep the existing nearest-item selection rather than switching to per-item raycasts, because the carousel already tracks _curActiveIdxs.

The play scene needs its carousel placed at the horizontal centre of the screen, since the cards are laid out around it. Otherwise the side cards probably fall outside the screen mapping. The test should tap Card1 through Card4 directly and check that exactly three of them report "cardN tapped". That matches the three-card window, where the fourth card stays off-window.